The SQL document reader/writer in namespace A no longer builds against the image data provider. It reads settings such as command text, command type, parameter name, type and size, the database-or-file storage switch, caching options, and the image directory through member names that the provider does not expose. It also uses a file reader/writer type that does not exist. The classes should reach the same settings and file helper through the names those types actually publish. Read, write, caching and error-message behaviour must stay as it is, so that the data provider assembly compiles and works again.

Each method in this file follows the same pattern. It opens a command on the connection and sets the command type to stored procedure when a provider setting equals 2, otherwise to text. It takes the command text from the provider and adds the document identifier parameter. When a provider flag is set, that parameter gets an explicit size; otherwise SqlClient infers the size. In the reads the value is converted through VCF first; the writes convert it only when the flag is set. The annotation read and write then branch on whether data lives in the database or in a file under a directory. Reads may insert into the ASP.NET cache with a sliding expiration in minutes, subject to a size limit except for database data without SQL auto-update. Every one of these settings is read through two-letter members such as EC, CC, LC, PB, RB, QB, TB, TC, SC, PC, QC, RC and UC. The file path goes through a YCF type with methods H and J.

The provider does not expose any of those members. It publishes descriptive properties: BucketName, BucketType, BucketSize, IsBucketConstrained, SelectCommandText, SelectType, IsImageStoredInDatabase, IsCachingEnabled, IsSqlAutoUpdateActive, CatalogBucketMaxSize, CatalogCacheTime, ImageDirectory and the rest. The file helper is FileArtDocumentWriter, with ReadStream and SaveStream. The provider and connection classes are also being moved to refer to the A types (TCF, UCF, JCF) and to the owner's ConnectionName and IsCachingEnabled. That means both sides of the boundary have to agree at once, or nothing compiles.

One alternative is to add the short names to the provider as aliases. I would rather not. Aliases would leave two vocabularies for the same configuration and would hide which setting a given branch depends on. So I am pointing each use at the published property and importing ImageGear.Web.DataProviders. I am also adding an ADF alias for TraceEx, probably for tracing in this file; its use elsewhere in the file still needs checking. The mapping has to be exact, because some meanings converge. Both LC and TB become IsBucketConstrained. Both GC and OB become InsertCatalogCommandName. I will check against the provider's property definitions that each pairing is what that property is meant to carry, including the less obvious ones: BucketColumnName as the image read's command text, and DeleteCatalogCmdText for the image write. I will not rely on name resemblance alone.

Behaviour has to stay identical apart from the names. The DBNull check still looks up one named column, now PrimaryKeyColumn or ImageColumnName, while the value is still taken from reader[0]. Database annotations are still cast to byte[]. A failed cast leads to a MemoryStream throw that the outer catch logs. With SQL auto-update, the cache entry is inserted only when the length is no larger than CatalogBucketMaxSize. File-backed data is buffered and rewound under the same limit. Error messages keep their wording but now interpolate BucketName where they used PB. The comment about file mode passing the path back to YCF should now speak of the file writer.

Other pieces move with this. The provider file gains a using for A and switches its logger to ImagingLog with LogError. The connection class uses TCF's J and K for commit and rollback, UCF for OpenDocument, and JCF for cached data. Any remaining reference to the old short names or to YCF elsewhere in the assembly still needs a search.

A test should cover both storage modes. In database mode, writing an annotation stream and reading it back must return the same bytes. In file mode, the write must save the file under ImageDirectory and store the identifier, and the read must return the file contents. I would run each mode with IsBucketConstrained on and off, to confirm the explicit-size and inferred-size parameter paths both bind under BucketName. With caching enabled, a second read inside CatalogCacheTime should come from the cache, and data larger than CatalogBucketMaxSize should not be cached in file mode.